GameUtil carries several one-line alias methods that only forward to the real audio and array helpers: SetupSound, AssignClip, PlayAudio, StopAudio, StopClip, FillArray and Range. Call sites use these names and the canonical ones interchangeably, so the API is noisy and it is hard to tell which method is authoritative. The aim is for GameUtil to expose a single name per operation, with every caller in the project using that name and behaviour left as it is today.

In UIScript, setup registers eight sound effects through GameUtil.SetupSound. StopMusic calls GameUtil.StopAudio, and both the music and sfx play paths call GameUtil.PlayAudio. In GameUtil these are plain forwarders: SetupSound and AssignClip call AttachSound, PlayAudio calls PlaySound, and StopAudio and StopClip call StopSound. FillArray forwards to Fill, and Range forwards to CreateSequence. The aliases hold no logic of their own, so callers get nothing from them beyond a second name.

My plan is to delete the forwarders and point each caller at the method the alias wrapped. In UIScript that means the setup block uses AttachSound, StopMusic uses StopSound, and both play paths use PlaySound with the same arguments as before. I'm not keeping the aliases as [Obsolete] shims, because the aim is one name per operation, and a compile error is the most reliable way to catch any call site I miss. The argument order and the `false` restart flag stay as they are, so behaviour cannot change. Mapping each alias to the exact method it forwarded to matters. PlayClip exists with a `loop` parameter but was never the target of PlayAudio, so I must not swap it in. SetupMusic is a separate method and not an alias, so I leave it alone.

Other files need the same treatment. Ability uses AssignClip for its seven sources, and BattleDirector builds dialogTypes with Range, which becomes CreateSequence. I still need to search the project for remaining uses of FillArray, StopClip and the rest. No new unit test is really needed here. A clean build is the main check, and after that I'd confirm that menu music and effects still play and stop as they do today.